In the advanced print form, clicking the title font/color box, or its button, can crash with a null reference when the title font settings have never been set. The handlers read TitrFontStyle and TitrFontName straight away and assume something else filled them in earlier, but that does not always happen. Opening the font dialog should always work. When no title font has been chosen yet, it should fall back to the same default title font and color the form uses elsewhere. Separately, the preview routine clears a dataset it should leave alone after the preview closes.

Both editBox_TitrColorFont_ButtonClick and editBox_TitrColorFont_Click begin by calling ToLower() on myAdvancedPrintData.TitrFontStyle to build a FontStyle mask. They then pass TitrFontName and TitrFontSize to new Font for fontDialog1. The existing comment says these must be set and relies on Load or button1_Click having set them. When neither has run with null values, the ToLower call throws before the dialog opens.

I'll put the null check at the top of each handler. The defaults are Tahoma, size 8, "Bold", and a TitrColorCode of Color.Black.ToArgb(). The check covers TitrFontName or TitrFontStyle being null. That matches the comment's claim that button1_Click fills defaults when they are null, though I still need to confirm those values match button1_Click exactly. A shared helper would reduce the duplication. Still, each handler already repeats the style-parsing block, so an inline guard keeps the two handlers parallel and the change small. I'll update the comment in the button handler so it mentions this check alongside Load and button1_Click. TitrFontSize is a numeric value and is not checked. If it is 0 while the name is non-null, new Font would still throw, but that case falls outside the null condition. It is worth looking into separately rather than hiding it here.

Setting TitrColorCode in the guard only matters when defaults are being filled in. When the names are present, the stored color is left as it is.

In the preview handler, after ProductWithConditionPreviewForm.ShowDialog returns, the code sets both DsRun and ds2 to null. I'll stop clearing ds2 and keep clearing DsRun. ds2 is probably reused by later actions, such as another preview or a save, so nulling it here probably breaks a second run. I should check who assigns ds2 so that nothing now depends on it being null.

Tests should pin down three things. First, with TitrFontName and TitrFontStyle null, both the click and button-click paths open the dialog without throwing and end up with Tahoma 8 Bold and black. Second, existing non-null settings are not overwritten. Third, a second preview after the first still has ds2 available.